The query methods in the DB manager layer, such as the profile lookups by OTT group, by MDN prefix and the fetch-all, each store the result of SqliteDataAccess.Query in a throwaway local list and then return it. That is needless noise, repeated across many query classes, and it hides the simple shape of each method. Clean these methods up without changing what they return or how they behave.

Each of these profile query methods builds a SqliteDataAccess for LocalConstants.DB_NAME and turns a SqliteLinqQuery expression on ProfileTable into a SQL string. It then assigns the result of Query<Profile> to an IList<Profile> local named Profiles and returns that local on the next line. The local adds nothing. It is not logged, not checked for null and not changed, so returning the Query call directly is behaviour-identical. The one thing to confirm is that Query<Profile> already returns something assignable to the method's return type. It must, because it is assigned to IList<Profile> today. I'm not reworking the repeated SqliteDataAccess construction or folding the methods into a shared helper. That would be a larger refactor, and this pass is meant to stay purely mechanical.

The same pattern appears in the theme, theme recipient, VCard, OTT event history, contacts and user comment query classes. There are also bool-status locals in the update code, and I'll simplify those the same way so the style stays consistent. No edge cases change: null or empty results pass through exactly as before. Existing tests of these queries should keep passing unchanged. At most, one test could check that a filtered fetch such as by OTTGroupId still returns only matching profiles.